The cross-promotion ad resize code casts both texture dimensions to float before dividing. Only one cast is needed, so the second one adds noise and trips the redundant-cast warning. Tidy it so the aspect-ratio math reads cleanly and produces exactly the same sizes.

In CrossPromotionAd, the image is scaled to the texture's aspect ratio. When tex.width is greater than tex.height, the current x size is kept and the height becomes that value times height over width. Otherwise the y size is kept and the width is scaled by width over height. Each division casts both operands to float. Once the numerator is float, C# promotes the int denominator to float on its own, so the second cast does nothing. Dropping it keeps float division and gives identical results.

I'll keep the numerator cast. Removing both casts would turn this into integer division, which truncates the ratio to zero or one and breaks the sizing, so that is the one edge to watch. The same cleanup applies to the redundant Vector2 casts in BernardDrink's Vector2.Distance call. A quick check with a non-square texture should show the same sizeDelta as before.